This page has no JavaScript back action, so a back request from the app (for example after a dialog or a notification detail flow) does nothing here. The page needs a back action that returns the user to the dashboard, so navigation never dead-ends.

The page's script block defines a few bridge helpers: InvokeCSharpWithFormValues, Logout and OpenLink. Each helper hands a "hybrid:" URI to LandaLia.NavigateUri, which is how the page reaches the C# side. None of them is a back function. The notifications list is getting its own GoBack that sends "hybrid:GoBack", so I expect the app to call GoBack() on whichever page is showing. A call into a page without that function probably fails quietly in the webview and leaves the user stuck.

I'll add GoBack() in the same style as Logout. This page has no list to return to, so it should navigate to "hybrid:Dashboard" rather than "hybrid:GoBack". I still need to check that the C# side already handles "hybrid:Dashboard" and that nothing on this page already expects a different GoBack target. The function lives inside a generated WriteLiteral string, so the escaped quotes and the \r\n segments have to stay intact. A test should show that GoBack from this page lands on the dashboard, next to the notification tests where "hybrid:GoBack" returns to the list.